The field on WorldSystem that holds the currently running scene has an unreadable name, L33u5KG758. It is used all over the partial class: spawn points, camp setup, drops, NPC creation and the tick loop. Nobody can tell from a call site what it refers to. I want it to carry a descriptive name that says it is the running scene. Every use across the class, including the reflection-based test helper that looks the field up by name, has to keep working unchanged.

WorldSystem keeps the active scene object in a private instance field named L33u5KG758. Every path that needs scene data goes through it. That includes GetSceneData().GetUnit for camp and robot placement in this file, and GetUnitProvider, GetSceneDropOut and the gold, life and magic drop lookups in the NPC code. The tick loop also checks it for null and calls IsLoading/NeedAfterLoad on it. The name tells a reader nothing, so I am renaming the field to m_RunningScene. That matches the existing GetRunningSceneLogicData accessor and the m_ prefix used by fields like m_NpcMgr.

This is a pure rename, and behaviour must not change. In this file the four GetSceneData().GetUnit call sites, in the robot/team camp setup, the indexed unit lookup and the user camp setup, swap to the new name. Their arguments and null checks stay the same. The field is shared across partial class files, so the rename has to reach every file. That means the local host player creation, the status-based REFRESH_CURENTWAVEID events, the respawn paths, the drop logic, the CreateNpc variants and the tick method, including its comment that mentions the field by name. I could add a property in front of the old field instead, but that leaves the unreadable name in place, and the test's reflection lookup would still point at it.

The main trap is string-based access. The test helper calls typeof(WorldSystem).GetField with the literal field name. A missed string there compiles fine but returns null at runtime. I will update that literal and search the whole project for any other occurrence of the old name, in strings or comments. The existing test that resets the scene through reflection should still find the field and release it. A successful build, plus that test passing, is enough to pin the change down.